The WorkWith pattern has two behaviours that no test covers. First, when an applied instance's transaction gains an attribute, the quick check that runs before a team development action should leave the instance alone, and only a forced refresh should apply it again. Second, the View web panel's main table should keep its title row (title and error viewer) as two cells on the xs scale too, each taking the full row. Without tests, either behaviour could change unnoticed. I want regression tests that pin both down.

The test class already applies the WorkWith pattern to a Customer transaction in a fresh KB and validates the generated parts. Nothing checks how re-application is triggered, or how the View panel lays out on small screens. I want to add two facts. Each follows the class's pattern of calling m_Server.InNewKB with a static helper marked NoInlining. I use that attribute for consistency with the existing tests; its exact purpose in the harness is unclear to me.

For the quick check, I need a way to tell whether the instance was applied again. As I understand it, WorkWithBuildProcess.AfterEndBuild writes a version-independent output with id 1530 (OUTPUT_ID_RWD) at the end of every apply. So a small AppliedAt helper loads that output from the model's single PatternInstance through LoadVersionIndependentOutput and returns its timestamp. I assert the load succeeds, so a missing stamp fails loudly instead of returning a default date.

The scenario goes like this. I save Customer and apply WorkWithPattern.Definition, then record the stamp. Next I create a CustomerEmail attribute, add it to the transaction's root level and save, which makes the instance's default due for an update. The model's change history keeps whole seconds, so I sleep two seconds before the edit. Without that, a later stamp could fall in the same second and the final "greater than" comparison would be flaky.

Then I fire the same hook a team action would. I take the single Jalnora.Packages.Patterns.Package from GeneralPackageManager and call OnBeforeTeamDevAction with a TeamDevEventArgs built on the model. This needs new usings for the events namespace and Jalnora.Layers.Framework. The stamp must not change, which shows the check is quick and skips the defaults. As a counterpart, I call PatternEngine.RefreshApplyInstances on all instances with ForceApply set and require a later stamp. This proves the helper really detects an apply, so the first assertion is not trivially true. The test only compares stamps; it does not look at whether the new attribute reaches the generated objects. That would be a separate concern.

For the layout test, I apply the pattern, fetch the ViewCustomer web panel, and select the table whose controlName is MainTable from its WebForm document. I then check its responsiveSizes attribute. Parsing the JSON would be more robust, but a substring check is enough here. It asserts that the xs entry starts with a first row of two cells of width 100 each, followed by a row with one full-width cell, which is how an attribute row looks. The substring depends on the serializer's key order and the lack of whitespace, so the test is somewhat brittle if the format changes. I accept that because the format is what gets stored.

The doc comment also says the Fluid scale splits the title row in half. I only assert the xs part, since that is the small-screen case I care about. Both tests add no production code, so no other file needs to change, as long as the package hook and the build process already behave as described.